When GetTableFast on the Postgres table provider is called again for the same table name but with a different group code, it returns the table cached for the first group code for as long as that table is still in use. Callers end up reading or writing another group's table without any sign of it. Each call should give back the table for the group code it asks for.

Today GetTableFast caches one DbTable per TableNames value in the tables array, and it only reopens when the slot is null or the cached table is no longer Used. The group code decides which name GetTable opens, but it plays no part in the cache key. So the first caller's group code wins until that table is released. The existing comment even describes this. I don't want a full per-group cache such as a dictionary keyed by name and code. That would grow without limit and change how the fast path works. Instead I'll keep one slot per enum value and add a parallel array that remembers the group code the slot was opened with.

I'll normalize the code so that zero or any negative value is stored as 0, which matches the plain-name branch. Negative and zero codes then share the slot and don't force a reopen. When the code differs, the slot is replaced with the new group's table. Callers alternating between groups will therefore reopen each time. What happens to the table being replaced probably needs a look. A test should pin down three things. Two consecutive calls with different group codes return tables for their own groups. A repeated call with the same code reuses the cached instance. A call with 0 and one with -1 share the slot.